The tests covering the start of the game (title, player setup, Buy Full Game, Exit to Dashboard, the trial reminder and the crash screen) have become noisy. The same reflection flags are spelled out in several places. Comments run over several lines to say little. A few assertions only restate what neighbouring steps already establish, and the sign-in helper tags a profile twice. I want the file trimmed so each test reads as the story it checks. Every behaviour that matters must stay pinned, so the suite remains easy to maintain as these screens change.

The class reaches private members through reflection in two places. `Text` reads `OriginalString` off a `MessageBoxScreen`. The crash test sets `CrashText`, invokes `sendCrashReport` and reads `errText` on an `ErrorGame`. Each spot builds `BindingFlags.NonPublic | BindingFlags.Instance`, and the crash test keeps its own local `own` variable for it. One class-level constant gives every reflective lookup the same flags. It also frees the crash test from setup lines that have nothing to do with what it checks. A helper method that wraps `GetField` was another option, but the lookups mix fields and a method, get and set. A shared flags value is the smallest common piece.

The `SignIn` helper creates a `SignedInGamer` with `Tag = user` in its initializer and then sets `Gamer.SignedInGamers[pad].Tag = user` again after signing in. The assignment after sign-in is the one that counts. The title's sign-in handler probably tags a new LIVE profile with a fresh `User`, which is exactly what the live-profile test relies on, so a tag set before sign-in could be replaced. I'll keep the post-sign-in assignment and drop the initializer, so the helper says once, and at the right moment, which `User` the profile carries. I still need to check that no caller depends on the tag being present during the sign-in event itself.

Some assertions add nothing. In the join test, `Assert.False( join.IsExiting )` sits just before the host presses A and `Assert.True( join.IsExiting )` follows. The interesting claim is that B from a non-host pad frees its dwarf, and `Selected[3]` and the following `DPadLeft` already check that. The comment about the host's B closing the screen describes something the test never does, so it goes too. `Assert.False( game.IsHardMode )` after setup checks a default that this test is not about. In the Exit to Dashboard test, `Assert.False( exiting )` after the wrap-around press is covered by what follows, where the A press and the frame run are what the test examines. In the Buy Full Game test, I'll drop the extra `Update` plus `Assert.Contains( "Buy Full Game" )` between the marketplace message and the switch out of trial. The test's point is that the entry vanishes once the full game is seen and stays gone after trial mode returns.

I'll shorten the comments to one line each while keeping the facts the tests need. The title tags a new LIVE profile with a `User`. With no coins, the menu goes straight to player setup. Right and left both skip held dwarves and wrap. An unmade `ErrorGame` is driven because a made one opens a second window and reads real pads. The first X with no friend explains, and the second sends with no recipient named. The class summary becomes a short list of the screens. The remark on `Menu` goes, since its `Entries` property explains itself.

Several edge cases must still be covered: character selection skipping dwarves held by other pads in both directions, the host's controller becoming `ControllingPlayer`, high-score saving being disabled before exit, and the crash screen's two-step flow from no sign-in, then sign-in, then no friend. None of the remaining assertions change. Nothing outside this test class changes either.

After the cleanup, the tests should still pin down a few things. A coinless LIVE profile lands in player setup. Joined players keep their order and dwarves. Buy Full Game shows the marketplace message without leaving the menu, and disappears permanently. Exit to Dashboard stops high-score saving. The crash report asks for sign-in, then for the friend, and then sends. I'll run the class to confirm every test still passes with the leaner setup.